The traffic balance report ("话务均衡") should still flag a cell as unbalanced when that cell's id sorts after four other cells of the same site. Today's tests only cover small sites, so nothing guards this case. Someone reorganising the per-site grouping could quietly drop such a source cell from the report. We want a regression test that pins the expected "不均衡" row for such a site.

The existing TrafficBalance tests build site B2 with only a couple of sectors, so the source cell 越秀2 (oid S5) is always near the front of its site. Each site's result is probably built from a small group of cells, up to four judging by the standard deviation in the expected row. That group is taken in oid order. Once a site has more cells than that, a cell that sorts late could fall out of the group, and its own row would vanish. Oids are strings, so S41, S42 and S43 sort before S5. Adding three sectors named 越秀3, 越秀4 and 越秀5 to B2 pushes S5 behind four cells of its site. That is exactly the shape I want to cover. I still need to check the report code to confirm it keeps the source cell in this situation.

For the data, I insert the three sectors into necur_sector_c and give each an F0016 of 5.0 in perf_sector_1x_c_hw_v6_3 at the 2010-06-02 10:00 hour. That gives the values (1.5, 2, 5, 5). Their population standard deviation is about 1.63, above the unbalanced threshold. The test runs TrafficBalance with --DataTimeStamp 2010-06-02 and reads the 话务均衡 table. It joins the first seven columns of each row using invariant culture, so 1.5 is not formatted with a locale comma. It then asserts that the row "不均衡:越秀2:1.5:越秀1:2:越秀3:5" is present. That pins three things: the source stays first, its value is kept, and the neighbours are ordered.